The self-checks in the settings area use vague local names. In this wallpaper check, the root element of the settings tab is held in a variable called just `settings`, and the code also works with stored preferences, so the name can be misread. The name should say what it holds, so the checks are easier to follow and maintain.

This check first turns both wallpaper preferences off through `preferences.SetMany` and opens the settings tab. It then casts `settingsTab.Content` to a `FrameworkElement`, stores it as `settings`, and looks up the "Sections" list on it with `FindName`. That value is the page element, not a settings object or a preferences store. Next to `preferences`, the bare name `settings` suggests the wrong thing. I'm renaming it to `settingsPage` so it's clear this is the page the sections list is found on. Another check uses the exact same pattern with the same name, so I'm giving both the same name rather than renaming only one place. I could also pull the lookup into a shared helper, but that changes structure, and all I want here is clearer names.

Behaviour stays the same. The same element is used, `FindName("Sections")` runs on it as before, `SelectedIndex` is still set to 2, and the controls are still gathered from that section's card. The check should still pass as it did: it finds the sections list, selects the third entry, and `Single` still finds exactly one wallpaper button. I'll also make sure no other use of the old name is left in this method.